On the scrap slip form (frmGoodsBaoFei), a slip that is still pending when the window is closed should be kept if the user answers Yes to saving. It should be saved as a normal scrap slip: its scrap lines take stock out once, it belongs to the current account set (project), and it appears in the scrap management list for that warehouse. I want the close-and-save path confirmed to give the same result as the Save button. Otherwise a user who saves on close could lose the slip, see stock that does not match, or find the slip missing from the list.

The existing test `ScrapSlipWithRecoveryLinesMovesEachLineOnce` covers only the Save button. It records two scrap lines and two recovery lines, calls `btnSave_Click`, and answers Yes. Then it checks that the recovery grid is empty, that `TBaseBFHSManage().Exists(code)` holds, and that each good's stock moved once. Closing the form with a second slip pending goes through a different route. I probably need to read the form's closing handler to see what it saves and whether it stamps the slip with the current project. If it does not, the slip is probably stored but left out of the list, which filters by project.

I'll extend the same test instead of writing a new one, because the form is already open, logged in and holding the store. After the first save, `lblCode` shows the next slip number. I add one scrap line for that number straight through `TBaseBFGood`: good BH-G4, quantity -1, not yet approved, `ProjectCode = Project`. Then I load it with `refreshSelectedData(next)`. I set the private `Modified` flag to false so the test goes through the prompt about the pending slip and not an edit-tracking prompt. That assumption is worth checking against the handler. Then I close with `SalesTests.Answer(DialogResult.Yes, form.Close)`.

The test should pin down four things. The form ends up disposed, so the close is not cancelled. `GetPageData(TSearchDataType.Refresh, store, "", "", Project, 1, 20)` lists the new code in column 0. BH-G4 is stocked at 2 beforehand and ends at 1, so the scrap line is applied exactly once. The stock assertions for BH-G1 through BH-G3 stay unchanged, so the first slip is not posted again. I check stock after the `using` block so that any work done during disposal has finished. If the closing handler is missing the project stamp or the stock update, that is the code I change in the form.